Several source files in the Ox.DataPlug.Application.VersX namespace carry using directives for namespaces they no longer reference. This adds noise to the headers, triggers IDE "unnecessary using" hints and hides the files' real dependencies. Those stale imports should go, with behaviour left unchanged.

This file opens with directives for IxdeNia.Sys.Data, IxdeNia.Sys.OxConnector.Contratcs, Ox.Sys.OxServices.Contracts.Data and Ox.Sys.OxServices.Entity.ORM, and the code probably no longer uses any of them. Four of the other VersX files share the same header and the same leftovers. That suggests the header was copied from file to file, so nobody noticed the unused imports. The clean-up goes further: a form file and some sibling files also shed many stale directives. I want only the dead imports gone. I am not reordering the rest or switching to global usings, so the change stays easy to review.

The risky case is an extension method or a type found only through one of these namespaces. The IDE's unused-using analysis catches that, and the build is the real check. If anything no longer resolves, I restore that one import. There is no behaviour to test beyond a clean compile and the existing suite still passing.